In BrochureMaker, once the active document is activated again and it keeps its existing project, later edits to that job, such as turning on UV overprint, no longer rebuild its sheets. The form should keep reacting to changes in a project it keeps.

ActivateDocument first detaches ProjectChanged from the current project. It then swaps in a new project only when none is set or a job is waiting to be selected. In the else branch, where the project held in script.ScriptSpecificSettings.Project is kept, the code casts it to LayoutProject and runs -= on ProjectChanged a second time. The handler is never attached again there. As a result, after any reactivation the kept project is silent, and edits through the products control stop reaching the form.

The smallest fix is to subscribe in that branch, using += instead of -=, so a kept project gets back the handler it just lost. I also update the summary comment to state this. Because of the detach earlier in the method, this should leave exactly one subscription rather than a duplicate, though that order is worth checking. A test should create a job, invoke ActiveDocumentChangedEventHandler, clear the status bar message, set UVOverprint on the selected project, and then assert that the message mentions BrochureMakerProjectParams.